When a factory has handed out more than one signal generator setup, events and coupling only act on the most recently created one. Changing or syncing an earlier setup couples and updates the wrong model. Each setup's handlers should work on the setup that raised the event.

Right now the factory keeps a single `setup` field, and every call to GetSignalGeneratorSetup overwrites it. The handlers then read from that field instead of from the event's source. In this file that covers the coupling code that takes `setup.Proxy` and `setup_BeforeFromInstrument` / `setup_BeforeToInstrument`, which call `UpdateModel(setup)`. The range helpers that read `setup.Interceptor.HashNameNumValue` do the same. So an older setup's events end up coupling and range-checking the newest setup's proxy.

The handlers already receive the right object. BeforeFromInstrument and BeforeToInstrument get an `IInstrumentSetup sender`, and the coupling code has a `proxy` local. I'll use those rather than keep a dictionary of setups or stop overwriting the field.

Other places need the same treatment. AfterDataChanged's sender is probably the interceptor rather than the setup, so I'll wrap the handler to capture the setup it was made for. The range helpers should take the hash table from the proxy's own interceptor.

A test should create two setups, change or sync the first, and check that only the first proxy's marks and limits change.